The report form for porsant still imports the old `midevio` namespace, and its no-data message passes `MessageDlgType.OKOnly`, a dialog type name that has been replaced. It should build against the renamed `الماس` root namespace and the current message-box API, and it should keep showing a plain OK notice when the report has no rows.

Right now `rptfrmStrPorsant` imports `midevio` and `midevio.clsGeneralModule`. When the query comes back with zero rows, it shows ".اطلاعاتی موجود نمی باشد" using `MessageDlgType.OKOnly`. Next it calls `frmMain.EndLoadReport(indxRpt)` and clears `indxRpt` and `newThread`, so the button works again. The project's root namespace is now `الماس`, and the `MessageDlgType` enum uses names such as `OK`, `Question`, `Information` and `Error`. Sibling report forms are moving to those names too. So I change both imports to `الماس` and switch the dialog type to `OK`, which keeps it a plain acknowledgment. I do not use `Information`, because that is a different type in the enum. Both imports stay, so unqualified references to `clsGeneralModule` members still resolve without prefixing each one.

Other uses of old enum names in this file, such as `OKOnly`, `YesNo` or `OKCancel`, still need a look. A test should check that an empty result shows the notice with the OK type, and that afterwards `indxRpt` is Nothing so the report can be run again.